The DBF writer currently accepts numeric, float, date and logical fields and reformats the values as it writes them. Numbers are re-rendered with the field's decimals, dates are reparsed into yyyyMMdd, and logical values become T, F or ?. The parsing partly depends on the machine's current culture, so the same input can be stored differently on different systems. Unparsable dates become blank, and numbers can fall back to the raw text. The writer should handle character fields only and store each value as the text it is given. Any other field type should be refused when the file is created.

Today, preparing a field descriptor for creatdbf cuts the name to DBGlobal.FIELD_NAME_LEN bytes and then switches on the type. Date fields are forced to width 8, logical fields to width 1, and numeric or float fields need a width of 1 to 20. Character fields need a width of 1 to DBGlobal.MAX_CHAR_WIDTH, and anything else throws. When add_record writes a row, FieldBytes runs the value through DateText, LogicalText or NumberText according to the type, and IsRightAligned shifts numeric and float text to the right edge of the field.

Those conversions are the problem. DateText keeps an eight-digit yyyyMMdd value as it is. Otherwise it tries CurrentCulture and then InvariantCulture, and it returns an empty string if neither parses, so a date the writer cannot read simply disappears from the file. NumberText tries invariant and then current culture, and it formats with "F" plus the decimals. If the result is wider than the field it quietly keeps the original text, which may not even be numeric. LogicalText turns anything it does not recognise into "?". None of this is visible to the caller. The descriptor comment also says widths are "set to what the type allows", which hides the fact that a caller's width for a date or logical field is overwritten.

I could keep the typed fields and just stop converting, writing raw text into them. That would leave files whose header promises N or D columns holding arbitrary bytes, which a DBF reader may not accept. The simpler honest contract is to allow only COL_TYPE_CHAR. Any other type gets the existing "DBF field type not supported for writing" ArgumentException. A character field keeps the existing width check and the message with MAX_CHAR_WIDTH, and decimals are forced to 0. Then FieldBytes only encodes the value, add_record copies it at dbf[i].offset with right-padding, and the three converters and IsRightAligned go away. The System.Globalization using is no longer needed. Both doc comments, on creatdbf and on add_record, should say the writer handles character fields only.

Edge cases stay as they are in the encoding path. A null value becomes an empty string. Text longer than the width in GB2312 is cut without splitting a character and then padded on the right. Names are still trimmed and cut to 10 bytes, and the adjusted descriptors are still written back into the caller's fields. Validation happens in creatdbf, so a bad type fails before any file is produced. It should not fail halfway through writing records.

Elsewhere, a test helper builds a goods DBF with columns 5 to 8 as numeric with two decimals. It has to declare every column as character at width 20, or creatdbf will now throw. Callers that created numeric columns probably need a look too. Any export that passed numbers or dates now has to format them as text itself. Whether the reading side still understands typed fields is a separate question that this change does not touch.

Tests should check three things. creatdbf with a numeric, date or logical descriptor throws ArgumentException. A character field with width 0 or above MAX_CHAR_WIDTH throws. A value such as "1.80" or "2024-01-01" written through add_record reads back byte-for-byte, left-aligned and space-padded. I also want one case with GB2312 text longer than the width, to confirm the cut lands on a character boundary.